When stamina sits between 95% and 100%, the bar's full-state effect keeps restarting. The "full" moment passed to the shader (_FullTime) should be recorded once when stamina reaches the full threshold and re-arm only after stamina drops back below it.

Right now the bar latches wasFull and writes Time.time to _FullTime once ratio reaches 0.95. The reset branch, however, fires on any ratio below 1. So with a ratio of, say, 0.97, the two branches alternate. One frame sets _FullTime and wasFull, the next clears wasFull and re-enables meshRenderer, and the frame after that sets _FullTime again. The shader's full-state timing never gets past its start, and the renderer is forced back on every other frame. The cause is simply that the set and clear thresholds don't match.

I'll make the clear condition ratio < 0.95 so it mirrors the set condition, and update the comment to match. A separate lower clear threshold would add hysteresis against jitter around 0.95. Nothing in this code suggests that is needed, so matching thresholds is the minimal fix. At exactly 0.95 and at 1 the bar now stays latched. A test should hold ratio at 0.97 over several frames and expect _FullTime to be written once. It should then drop below 0.95 and rise again, and expect one new write.